The postal address control misjudges whether only one address is available: the selected address, if it has a description, counts against itself, so the flag goes false wrongly. Also, re-attaching change handlers can subscribe the same address twice, firing duplicate notifications. Both should behave correctly.

The loop that computes onlyOneAddressAvailable walks _postals and clears the flag for every non-null entry with a non-empty Description, including _postalAddress itself. So whenever the selected address has a description, the flag can never stay true, which defeats its purpose. The else-branch compares descriptions with _postalAddress, which also clears the flag for every blank entry whenever the selected address has a description. The first branch also leaves the loop running instead of breaking. I'll skip the selected entry by reference with Object.ReferenceEquals rather than by description, because descriptions aren't unique. Then any other entry with a non-empty description clears the flag and breaks. A blank-but-different entry then no longer counts, which matches the comment's intent that others must be blank.

Separately, the handler attachment loop adds PostalAddressPropertyChanged unconditionally. Calling it again probably stacks handlers. Unsubscribing first is a cheap idempotent guard. Tests should cover a described selected address with blank others (true), another described entry (false), and repeated attachment raising one notification.